On the doctor's patient-selection page, three failures leave the doctor without feedback or with a wrong view. If refetching the user object fails before the patient list loads, the loading indicator never goes away and no error appears. A page of the general patient list that finishes loading after the doctor has run a search gets mixed into the search results. Service refusals outside the three break-the-glass cases, and failed break-the-glass attempts, produce no message at all. Every failure should give a visible error and leave the page in a sensible state.

When `_userService.FetchUserObject()` throws a `ServiceException`, the catch calls `HandleError` and returns. That path never sets `IsPatientsListVisible`, so the page probably keeps the loading indicator forever. I want the empty list to take its place. I'll set `IsPatientsListVisible = true` before `HandleError`, which should show the no-results label. `HandleError` needs to say something in this case too. Today it only acts on "NoTherapeuticRelation", "ExclusionFound" and "AuthorisationError" and ignores every other message. I'll add an else branch that shows the general `ErGingIetsMisOphalenDataError` toast. The break-the-glass callback has the same gap: when `result.HasError` it does nothing. It should show `ErGingIetsMisError`.

The scroll loader builds exclusion IDs and awaits `PatientsList(40, exclusionIds, false)`. Meanwhile a search can replace `Patients`, and the loader then appends its page to the search results. I could track a request token or cancel the call. A simpler check seems enough: once the page arrives, if `SearchQuery` is non-blank, a search now owns the list, so I drop the page. This also leaves `HasLoadedAllPatients` untouched, and that is fine because the search resets it.

Tests need toasts rendered, so the test host adds `BlazoredToasts`. They also need a fake HTTP handler that can answer with a 404 or hold a response back. One test answers the user fetch with a 404. It should find the data-error toast and the no-results label. The other test holds the `/patients` response through a pipe and runs a search that returns Maria. It then releases a page containing Jan and asserts that only Maria is listed after the next render.